The focus handler that opens the numeric pad or the on-screen keyboard calls the control it works on `txt`, as if it were always a text box. It actually accepts any `Control` whose `Tag` is set. That name misleads anyone reading or extending the handler about which controls can trigger the dialogs. The variable should get a name that fits any tagged input field. The handler must keep doing exactly what it does now, and the edited value must round-trip the same way.

Right now the handler pattern-matches `sender` as a `Control` and returns early if `Tag` is null. It then suspends layout and unhooks `_focusHandler` from `GotFocus` so that refocusing the field cannot reopen the dialog. It splits the tag on '#' and, depending on the type, opens `_numericInput` or, for "AN", `_customKeyboard`. The numeric path parses `Text` with the invariant culture, where empty or bad text starts at 0, and writes the result back invariantly. The keyboard path passes the text through unchanged. Afterwards the handler rehooks `GotFocus` and resumes layout. The only problem is the local name `txt`, which suggests a TextBox when the type is really any `Control`.

I am renaming the local to `field` everywhere in that block instead of narrowing the pattern to `TextBox`. Narrowing would change behaviour: a tagged control of another type that is wired to this handler today would silently stop getting a dialog. The name should describe what the code really accepts. This matches the naming cleanup going on nearby, such as `pRepeat` becoming `pagesCount` in the navigation handler. Before the rename I still need to check that `field` does not clash with another identifier in the method or the enclosing class.

Nothing observable should change. A test should pin down that a tagged control's `Text` is replaced after an OK result. It should also check that `Text` stays the same after a cancel, that numeric values are written with the invariant culture, and that `_focusHandler` is attached to `GotFocus` again once the dialog closes.